Importing areas from an Excel workbook whose ORDER_ID custom property is a short value, under five characters, does not get the usual "not an area workbook" notice (M_9430). Instead the import fails with a raw exception text. Such files should be refused with the same M_9430 message as any other workbook not made for areas.

The area import reads the ORDER_ID custom property through GetCustomPropertyValueZALRANEX. It refuses the file when that value is blank or when sCustomProperty.Substring(0, 5) is not "AREA_". A non-empty value shorter than five characters makes Substring throw. The catch then returns -1 with the exception text, so the user never sees M_9430. The existing comment even documents this. The fix I want is StartsWith("AREA_"), which handles any length and keeps the same accept/refuse rule for longer values. Padding the string or adding a length guard would also work, but StartsWith states the intent directly. Whitespace handling stays as it is: the blank check still trims, and the prefix check still looks at the untrimmed value.

For the test, I generate a template with GenerateAreaExcelTemplateZALRANEX, which probably stamps a short ORDER_ID such as "x". I open an order on the area tab, choose Excel import, and pick the file. I then capture the text of the message box and assert that it equals M_9430. I also assert that no other unexpected dialog appears, and I delete the temporary file afterwards.